When a presentation is exported as a package, every media asset is included, even external and unknown ones that are not the presentation's own files. The export should leave them out, as sync already does, so packages contain only the presentation's own files and progress counts stay correct.

Right now the package export takes converted.PdomObject.MediaAssets as it is. It uses that collection both to copy files into the package folder and to work out the step count for the Stepper: PDF assets count once per page, every other asset once, plus the fonts. External assets and assets of Unknown kind get the same treatment, so the export tries to package things that do not belong to the presentation. The step count also includes them. Sync already skips these two kinds, so export and sync disagree.

I want to filter by MediaAssetKind right where the list is built, dropping ExternalAsset and Unknown, and materialize it with ToList. That way the copy loop and the step count both read the same filtered set and cannot drift apart. Filtering inside the copy loop would leave the progress total too high. Whether sync uses a shared helper for this rule still needs a look. A test should export a presentation that mixes own, external and unknown assets. It should check that only own files land in the package and that progress reaches its end exactly.